The STOX chart fails when a recording has two or more STOX sensors and only one StoxRef reference sensor. Each data sensor is paired with the reference sensor at the same position. The first STOX sensor works, but the second has no reference at its position, so its chart cannot be loaded. Recordings with a single shared reference are a normal setup. Each STOX sensor in such a recording should be charted against that one reference, and its own readings should still appear as the primary series.

In the STOX chart view model, the data sensor id comes from list[idx], and the reference id comes from dateLine[idx]. An existing comment already notes that this relies on the two lists being in the same order and needs at least idx+1 reference sensors. When a recording has two STOX sensors and one StoxRef, loading the second sensor means idx is 1 against a one-element reference list. The index goes out of range, and that sensor's chart never loads.

The smallest fix is to use index 0 whenever dateLine.Count is exactly 1 and keep positional pairing in every other case. I considered always using the first reference. That would silently pair sensors wrongly in recordings that really do have one reference per data sensor, so I'm not doing it. Matching by name or some other metadata would change the selection rules more than this needs. I'll update the comment to say that a single reference serves every data sensor. If there are several references but still fewer than idx+1, the code keeps indexing by position, so that gap remains outside this fix.

The test needs a fresh experiment database. It should add two STOX sensors and one StoxRef, then insert three readings for each, one second apart, with each value encoding the sensor's position and the reading number. Calling LoadData on the second STOX sensor should return ValueY of 10, 11, 12, which proves the primary series is that sensor's own data. It should return ValueY2 of 20, 21, 22, which proves the lone reference was picked. Making the test compile needs imports for UnixTimeConverter and the ServiceAgent types, and a small sealed ExperimentFile subclass to scope the database.